Gears (case 020) are not recognised when their data is read: the gear body's solid component and its history shape get classified wrongly, while the rack reads fine. Gear bodies should be identified by the type numbers the host actually reports, so gear data reads correctly.

Two enums in DordaTra give the cases arbitrary-looking numbers. eyeCylinder is 226, in a run of 224, 225, 227, 228. eyeEllipsoid is 40, in a run of 38, 39, 41, 42. A gear's solid component is reported as type 14 and the gear body in its history as type 1, so neither matches these members and the gear is misread. The rack does not hit this because it builds eyeAnySolidType and eyeShapeAssembly. Case 005 already works this way: eyeCompPartFile carries a specific value, 34, with a note explaining it.

I am correcting the numbers on the existing members rather than adding a separate mapping, because callers already compare against these names. I will note the case in a comment. I still need to check that no other member of either enum already uses 14 or 1. A duplicate would break switch statements with duplicate cases and make name lookups ambiguous. A test should check that a gear's component resolves to eyeCylinder, that its history body resolves to eyeEllipsoid, and that rack reading stays the same.